The project-loading routine deserializes into a temporary variable, does the version upgrade on that, and only then copies it into the result. The extra variable adds noise for no benefit, and a comment next to the clean-flag reset explains something obvious. I want the loader tidied to work on the result directly, with the same upgrade and error behaviour.

Today the loader deserializes a Project into resultEx. It checks resultEx.Version against VERSION. A version 100 file gets NoReset set to false, empty PreBuildStep and PostBuildStep, and is stamped with VERSION. Any other mismatch throws "Project has unrecognized version…". Only after that is resultEx copied to result, and then result.modified is cleared. Deserializing straight into result and upgrading it in place drops the temporary and the copy. I'm also trimming the comment about why the modified field is reachable, since that is plain from the code.

There is one small difference I need to check. On the unrecognized-version path, result now already holds the deserialized object when the exception is thrown, where before it was left unassigned. I still need to look at the catch block and whatever follows it to confirm result is not returned or used after a failure. If it is, I should reset it there. A null from the as-cast fails on .Version the same way in both versions. A test should load a version 100 file and expect an upgraded, unmodified project. It should also load a file with an unknown version and expect the same failure behaviour as before.